Loading fiscal devices with their points of sale fails outright when a single point of sale has no matching entity row, or has entity xml that will not parse. One bad record should not block the rest; the others ought to load normally.

Inside the loop over points of sale, the code reads the id from `source.Value` and runs a LIKE query against Entities. It takes `FirstOrDefault()` and passes `cash2.xml` straight to `XDocument.Parse`. When no row matches, `cash2` is null and dereferencing it throws. When the xml is malformed, the parse throws. Either way the exception escapes the loop, and every point of sale is lost because of one bad entry.

I'll wrap just the lookup and the parse in a try/catch. I'll hoist `cash2` and `xmldoc` out of that block so the code after it can still use them, log the message and stack trace to the console under a "GetFisqalsWithPointOfSale:" prefix, and `continue`. I could add an explicit null check instead, but that only covers the missing row, not the bad xml. The catch handles both with one skip path. Later uses of `xmldoc` are left unguarded, and they probably need a look too.

A test should feed in a mix of valid, missing and malformed entries. It should confirm that only the valid ones come back.